Clean up the delete-handler reset in the route list packaging code. It keeps a separate local copy of the row purely so the rebuilt delete handler names the right row. That copy is redundant: the row parameter already identifies the one row. Removing it should leave delete behaviour unchanged: each row's delete button still deletes its own row.

ResetDeleteHandler takes a RouteEntryUI row and rewires its delete button. It handles two cases: an onDeleteClicked UnityEvent, where it adds a fresh listener when started is true, or the add_OnDeleteClicked C# event. Both lambdas call ui.EntryDeleteClicked with a local named captured, assigned from row at the top. The comment there says this copy stops the handler from naming "whichever row is visited last". That only matters when a loop variable is shared across iterations. Here row is a method parameter, and every call binds its own. Each closure already captures that call's row, and nothing reassigns row inside the method, so the copy adds nothing. I'll drop the local and its comment, and have both lambdas capture row directly. The comment on the add_OnDeleteClicked call about capturing one specific row stays accurate.

I'm not touching the lambdas' shape or the UnityAction and Il2CppSystem.Action casts. A test should pin down that with several rows reset in sequence, clicking delete on each one calls EntryDeleteClicked with that same row instance. It should check this for both the UnityEvent path and the C# event path.